The settings menu in the MainMenu scene opens empty. Its main node has no entries, there are no graphics, audio, gameplay, accessibility, crowd-control or controller pages, and there is no bottom row of links. Players and testers need to open the options screen, move through its pages and change values. The crowd-control part of the menu also has nothing to attach to.

Right now `Settings` creates the `SettingsScript`, gives it a scale curve, and makes a main node that it adds to `settingNodes`. It then calls `Make.Placeholders` on it. The comment says the options issue fills its nodes, and nothing else does. I'll have `SettingsMenu.Build` add the page entries and their value rows, and `ControllerPage.Build` add the controller page with its remap rows. I'll call `SettingsMenu.Links` last, because the links must stay the main node's last three entries. If the links went in first, a later page entry would land after them and push them out of that position. That rule is easy to break, so the comment above `Settings` has to state it.

The menu also needs a `crowdControlMng` object under the canvas, since the crowd-control page probably toggles it. It is set before `Make.Placeholders` runs on the menu, so that call leaves it alone. `Make.Placeholders` stays last, so it only fills what the builders left unset. A test should open settings and check the page count, the rows on each page, and that the three links come last in the main node.